The SVG animation processor can run two animation passes at the same moment. Timer ticks arrive on thread-pool threads, and a tick can overlap a direct call to ProcessAnimationAt, or another tick. When that happens, the passes interleave over the same element and animation lists. Also, if a pass throws, the in-progress flag stays set, so later waits for it can hang. Passes should run one at a time and always finish cleanly, including right after construction or clearing.

Right now ProcessAnimationAt sets `_processing = true`, walks `_dependencies` and applies the animations for each target, then sets `_processing = false` at the end. Nothing stops a second caller from starting a pass while the first is still running. The Elapsed handler runs processTimer on a thread-pool thread, and with AutoReset set, a slow pass can overlap the next tick or a call from the UI side. If anything inside the loop throws, the reset of `_processing` is skipped. Stop, Restart, Dispose and the timer ticks all use that flag to wait for a pass, so they could then wait forever. I will guard the whole pass with a dedicated private lock object, `_passLock`, taken through Monitor.Enter. The body goes in a try, and the finally both clears `_processing` and releases the lock. That way the flag and the lock are always released together.

A dedicated object is better than locking `this` or one of the lists, because the lists get cleared and other code may lock on them. Separately, `_dependencies` starts out as an empty array and is probably only rebuilt when animations are added. I will call buildDependencies in the constructor and in the clear method so it always matches the current lists. Otherwise a pass after clearing could index stale dependencies into the emptied lists. I still need to check whether Stop, Restart and Dispose should take the same lock rather than spin on `_processing`. Tests should cover two things. Concurrent calls must never overlap. A throwing animation must leave `_processing` false, so a later pass can still run.